Under Mono, clicking inside a docked pane does not make that pane the active content. Focus tracking in the dock panel is suspended, and activation is meant to follow the user's clicks, but Mono never raises Enter on a pane's form. As a result, the active document or tool window stays stale after the user clicks elsewhere. Clicking with the left or right mouse button anywhere inside a visible pane should make it active, as it does on Windows.

Right now, after suspending the panel's focus tracking through reflection, I subscribe to ContentAdded and hook each content form's Enter event to call SetActiveContent. On Mono, Enter is never raised for a pane's form, so activation never happens there. The ContentRemoved handler stays as it is. Hooking other per-control events would be fragile, because the click can land on any nested child control. So I am replacing the per-form subscription with one application-wide IMessageFilter, registered once inside the tracked guard. It watches WM_LBUTTONDOWN (0x201) and WM_RBUTTONDOWN (0x204) and always returns false, so the message still goes on to its target.

I can't trust the message's HWnd to tell me which pane was clicked. A control that holds mouse capture, such as a splitter or a tab strip, may receive the press even when the pointer is over another pane. So I only use the HWnd to check that the target belongs to the same top-level window as the dock panel. That keeps presses in other windows or floating forms from changing activation. Then I hit-test Control.MousePosition against each visible content form's client rectangle in screen coordinates. Hidden forms are skipped. If rectangles overlap, the last matching content in Contents wins, which is probably acceptable. A test should check three things: clicking inside a pane activates it, right-clicking also activates it, and clicks in an unrelated window leave the active content unchanged.